The lobby fight tests cover the spear's shot (J), but nothing covers the hero's hat throw (L). I want a test in which the hero aims at the scarecrow and throws the hat. It should show that the hat flies out toward the target and hits it, with its damage popping up. It should also show that the hat holds still for a while, then comes back and is gone, all with no errors logged. Without this, regressions in the hat go unnoticed.

The existing test class drives a GameRun into the lobby and aims at the scarecrow with AimAtScarecrow. It presses J, then checks qi, the stagger window and the locked hp, and ends by asserting that run.Errors is empty. The hat is a prefab spawned through the HatThrow skill's create logic. The test scene setup has to build it: a kinematic Rigidbody2D, a HitBox child, the actor hit, hurt, movement and creatable components, and a HuangHat component. Setup also has to give the costume a blank hat sprite and give the hat's trail VFX prefab a HuangHatTrail. Without these the hat probably cannot spawn in the headless run, so those changes go together with the test.

In the new test I aim at the scarecrow and press L, then wait 40. There must be exactly one HuangHat, and its x must be beyond 8 to show it flew out. The log must contain the hit's damage popup text, "[screen] Text: 2.<size=70%>5". After a further wait 60 the hat's x must be unchanged, which pins the "stays" phase. I compare it exactly because the hat should sit still rather than creep. After wait 120 no HuangHat should remain, which shows it came back and was cleaned up. I finish with the same error check as the shot test. I also widen the class summary to describe the hat. The wait lengths are tuned guesses against the hat's timing, so if the hat's stay time changes, this test will need adjusting.